On the create-private-table form, the buy-in slider and the blind dropdown disagree. Moving the slider never selects the first (lowest) stake, because every slider position lands one stake too high. I want each slider position to pick its own stake, from the first to the last, with the buy-in request following. Players should be able to reach every stake by slider alone.

Today `Selectedndex` turns the slider value into an index, for example 0.6/0.25 = 2 with four items. Its fallback branch gives `listLength - 2`. The handler then adds 1 before calling `SendGetBuyInRequest` and setting `SelectBlind_DropDown.value`. So the slider only covers dropdown indexes 1 to `listLength - 1`, and index 0 can never be reached by sliding. The `- 2` cap only exists to offset that `+1`.

`SetSliderValue` probably maps a dropdown index straight to a slider position. Dropping the `+1` and raising the cap to `listLength - 1` makes the two mappings true inverses. The other option would be to keep the shift and make `SetSliderValue` subtract 1, but that leaves stake 0 unreachable, so I won't do it. I'll rewrite the doc and inline comments so they describe the 0 to `listLength - 1` range. Things still worth a look are the exact boundary condition in `Selectedndex` and a list with a single stake. A test should check that slider 0 shows the first blind ("5/10"), 0.5 shows a middle one, and 1 shows the last. It should also check that the buy-in text follows each of those changes.